After I open an archived measurement and close it, a new measurement saves against the wrong bike record instead of the bike on screen. The owner label also stays untranslated when the language changes, and shift-locked readings carry floating-point noise where a clean one-decimal value is expected.

Loading an existing measurement replaces hdb.hResult with the result of getMeasureByID. buttonOldExit_Click then only hides panelOld1, so the archived record stays in hdb.hResult and the next save probably uses it. I will keep the bike's record in a field, hBikeResult, just before the archive load, and put it back into hdb.hResult when the panel closes. I take the copy only when panelOld1 is not already visible. Otherwise a second archive pick while the panel is open would copy the archived record over the bike's record. A separate field just for the archived measurement would also work, but panelOld1Fill and the print path probably read hdb.hResult, so swapping the record in and out touches less code. The test loads a bike, opens and closes an archive entry, measures and saves, then checks that the latest measurement for that plate matches the "Measurement saved, id:" message.

When shift lock is on, dDisplayX and dDisplayY are X + dShiftX and Y + dShiftY. These feed the stabilize check and the stored measurements, and the sum picks up binary noise. Rounding them to one decimal fixes this. A test should lock at 1.2, feed 1.1 and expect "-00.1". The translator also needs the "owner" key for ptLabelOwner, and the test checks "Tulajdonos" in Hungarian.